Dragging a selection to the bottom edge of a note should scroll the note down, and the moved ink must stay under the pointer for peers as well, not only in the local view. Nothing currently guards this, so a regression in edge scrolling or in keeping the peers' renderer in step could go unnoticed. I want an automated UI test that covers this path.

The neighbouring tests drive the app through helpers such as app.Drag, app.Tool, app.Run and app.Call, and read note2.ScrollPosition. I'll follow the same pattern. First I draw a short stroke with the pen from (150,400) to (200,410) and keep a reference to the last stroke in note2.Ink.Strokes. Then I switch to Select and lasso it. Next I drag from (175,405) straight down in 20 steps, ending 10 pixels above note2.Height, so the pointer reaches the edge gradually rather than jumping there. A sign that scrolling happened is ScrollPosition.Y dropping below its starting value. I'm inferring that the Y value gets more negative as the note scrolls down, which matches the assertion message.

Checking scroll alone doesn't prove that the peers' view follows. So I map the stroke's first ink point through StaticRenderer.InkSpaceToPixel on the UI thread, using a Graphics from note2. That point started 5 pixels above the grab point and the drag has no horizontal movement, so it should end at (150, lastY − 5). I allow 2 pixels of tolerance for rounding. At the end I restore the Pen tool and call moveScrollPositionTo with the start position, so later tests see an unscrolled note.